The fitting-graph curve providers build their curve factories with named arguments that no longer match the factory constructors' parameter names, which are now lower-case, for example configuration and rationale. The code no longer compiles. The call sites need to match so the graph builds again.

The provider's UiCurvesFactories getter lazily builds a collection. It always has a TargetResponseCurvesFactory and an AidedResponseCurvesFactory. It adds an AidedInitialResponseCurvesFactory only when isManualMeasurementTabSelected is false, so the initial measurement is not mixed with manual results. Each call passes Configuration: and, for the target factory, Rationale: as PascalCase named arguments. The constructors probably now declare camelCase parameters, and in C# named arguments have to match the parameter name exactly. That is why these calls break. I could switch them to positional arguments, but keeping the names is more readable and matches the existing locale: argument. So I rename the labels to configuration: and rationale: and leave the values and ordering untouched.

The sibling providers need the same rename. That includes the calibration provider, which now passes locale instead of a null CalibrationFactors. The set of curves and the tab condition stay exactly the same. A compile is the main check. A test should pin that the initial curve appears only when the manual tab is not selected.